In the operation dialog, cancelling one attempt leaves every later attempt in the same dialog cancelled. The user cannot retry or start the operation again without closing the window. A cancel should stop only the attempt it was aimed at, so that a fresh Perform runs normally.

Today the dialog holds one CancellationTokenSource in _cts, set up when the field is declared. Each Perform attempt passes _cts.Token to WorkspaceManager.Instance.SubmitOperation. CancelOperation and OnClosing both call Cancel on that same source. A cancelled source cannot be reset, so after one cancel every later token is already cancelled and the next attempt probably ends at once. The fix is to create a new source just before each call to SubmitOperation. CancelOperation and OnClosing keep signalling _cts, which then means the current attempt. I don't try to reset or reuse the old source, since that can't be done. I also don't create the source in CancelOperation, because then the first cancel would do nothing. The old sources are not disposed. That is acceptable, but worth noting.

The same pattern is in the sibling view that uses _cts with SubmitOperation, so I fix it there too and update both comments. A test should cancel one attempt, start another, and check that the second runs to completion. It should also check that closing the window during an attempt still cancels that attempt.